The For Each Node List loop's InnerXPathSource, OuterXPathSource and Source can only be given as plain string attributes. That leaves no way to say what kind of input each one is: a variable, a file connection, direct text and so on. Other tasks already describe their inputs with the typed resource elements (DirectInput, FileInput, VariableInput, FlatFileResource and the rest). These three properties should accept those same resource child elements, write them back out as child elements, and compare them by structure. The XML task, the send-mail style task and the raw file source need the same treatment.

Today AstForEachNodeListLoopNode stores InnerXPathSource, OuterXPathSource and Source as strings. ParseAttribute reads each from an attribute of the same name with TryParseValue and tags the attribute with the node and the property name. GetBimlAttributeFragment writes them back with EmitAttribute. StructureEquals compares them with plain Equals. A string cannot say whether the value is a variable name, a file path or literal XML, and the resource element family exists to carry that choice.

I want each of the three to become an AstTaskResourceNode child. Each property gets one AstXNameBinding per concrete resource element: TableResource, DirectInput, EnvironmentVariableResource, ExternalFileResource, FileNameFromVariableResource, FileInput, FlatFileResource, HadoopScriptResource, IndirectFileResource, IndirectSqlServerResource, MaintenanceCleanupFolderTaskResource, PackageResource, PersistFileResource, StringVariableResource, TableFromVariableResource, UnmanagedTableResource, VariableInput and VariablesResource. Each binding uses SubtypeOverride to point at its node type. The setters move from SetValue to SetChild so the resource is parented into the tree properly and is not held as a loose value. I could keep the string and add a separate enum for the input kind. That would copy information the resource nodes already model, and it would break from how other tasks handle inputs.

Once these are children, the node needs the usual child plumbing. ParseChild picks out the resource element names and calls ParseSingleton, passing a private factory, CreateAstTaskResourceNodeItem, that maps each element name to its node type and returns null for anything else. The three attribute branches come out of ParseAttribute, so EnumerationType and InnerElementType are the only attributes handled here before it falls through to the base. GetBimlAttributeFragment stops writing the three. GetBimlChildFragment emits them with EmitChild after the base children. HasAnyBimlChildNodes reports them so the element is not written self-closing. DefinedAstNodes adds whichever are non-null. StructureEquals switches to ChildStructureEquals for the three and keeps Equals for the two string attributes.

The edge case I worry about most is that all three properties bind the same eighteen element names. In ParseChild the first matching branch is InnerXPathSource, so a resource element parsed directly under the loop will probably always land there. The Outer and Source branches test the same names and would not be reached. This needs a look. Either the properties need distinct wrapper elements, or the binding machinery disambiguates in a way I should confirm before relying on it. Emitting has the mirror problem: three resource children written side by side with nothing to tell them apart on reparse. Existing Biml that sets these as attributes will stop being read by this node once the attribute branches are gone. That probably needs a mention in release notes or a schema update.

The same conversion applies elsewhere. The Source property of AstRawFileSourceNode, the Source of the task that also carries an SmtpConnection, and AstXmlTaskNode's Destination, DiffGramDestination, MergeXPathSource, SecondOperand and Source all move from string attributes to AstTaskResourceNode children with the same binding list. Each of those files needs matching parse, emit, child-presence, defined-nodes and equality changes. Any code that read these properties as strings, such as emitters or lowering into the runtime task objects, has to be found and updated to inspect the resource node.

Tests should pin down several things. Each of the eighteen element names must produce the expected node type, and an unknown element must fall through to the base parser. Emitting and reparsing a loop must round-trip with StructureEquals true. DefinedAstNodes must include exactly the non-null children. HasAnyBimlChildNodes must turn true when only one of the three is set. A test that sets InnerXPathSource, OuterXPathSource and Source to different resources and reparses the output will show whether each value comes back in its own property.